In match mode the robots' damage rates are recalculated every frame as a fixed share of the player's live damage rate. Because they scale with the player, the player's place barely depends on how well they play, and a player who never fires still ties or trails robots that also deal nothing. Each robot's rate should be set once at the start of a match, based on what a car like the player's normally lands. The player's real play should then decide the final rank, and a player who does nothing should finish last with no stars.

Right now IOGame keeps a per-robot multiplier in `paces`, drawn once between 0.5 and 1.5. On every update it computes `myDps` as enemies killed over elapsed time and sets each robot's `dps` to `myDps` times its pace. So the robots mirror the player. If the player deals nothing, every robot deals nothing too. The ranking is then mostly decided by the fixed paces, not by the player's own effort. I want each robot's `dps` fixed when it is created, using `DataCtrl.Instance.GetDps() / 2` times a random 0.5 to 1.5. The half reflects that ordinary play lands about half of the car's rated Dps. The per-frame loop then only updates the player's own `dps` and derives each robot's score from its stored rate and the time. With that, `paces` can go. Another option would be to keep `paces` and multiply it against the car's Dps each frame, but a stored rate is simpler and never changes mid-match.

The existing test relied on the old behaviour. It dies after about 60 seconds and still expects a podium place. Under the new rules it should fight until the Over panel or the Chest appears, within 120 seconds, record the player's rank along the way, and assert that the rank changed at least once. That shows the place follows the play. It should still assert a final rank from 1 to 3.

I also want to cover the idle case. Start a second match, wait 60 seconds without firing, decline revive and skip the chest. Then check that the rank shows 5, that the match stars read "+0", and that the Hud star total is still 6 minus the earlier rank. That last check probably depends on how stars map to rank, so I need to confirm that mapping in the star-award code.